Bullet trigger handlers such as BulletEarthCharged compare collider layers against bare numbers like 15 and 24, while other bullets cast a Layer enum to int. Layer checks should read by name and look the same everywhere, so that a reader can tell what each branch handles.

In BulletEarthCharged.OnTriggerEnter2D, one branch checks for layer 15 and puts the enemy into a gravity state. Another checks for layer 24 and handles enemy bullets. Nothing in the method says what those numbers mean. Other bullets written the same way do no better: BulletAcid also uses 8 and 22, and several enemies assign 15 to gameObject.layer when they wake. BulletStand and BulletThunder already write (int)Layer.Enemy, so a Layer type exists, but the enum cast is noisy and does not match the bare literals.

I'm replacing both literals with Layer.Enemy and Layer.EnemyBullet used directly as ints. That only compiles if Layer exposes int constants rather than an enum. So the Layer definition itself has to change, and every (int)Layer cast and bare literal across the project needs updating in the same pass. Bit-shift masks such as 1 << Layer.Enemy depend on this too. The values must stay exactly 15, 24, 8 and 22 and keep matching the project's layer settings, or collisions will silently stop firing. A check worth keeping is one that asserts each named constant equals LayerMask.NameToLayer for its layer name.